The chart code in the fund snapshot pages keeps intermediate values in variables called `temp`, which hides what they hold: the NAV spread in one place, the Y tick step in another. Give them names that say what they mean, so the axis logic reads clearly and is safer to maintain. Chart behaviour must stay exactly the same.

In the NAV chart setup, `temp` is set to `max - min`, where both are the rounded MAX and MIN of NAV from REFundSnapNavTable. It is then divided by 4 and rounded to give `interval`. Calling it `spread` says what it is. In the benchmark returns chart, `temp` is the tick step chosen in each branch and is finally copied into `yMarkInterval`. There `tickStep` is the clearer name, and the comment that says "temp holds the step size" has to be updated to match. I'm renaming the variables and leaving the arithmetic alone, rather than inlining them. That keeps the zero-interval floor logic and the per-branch explanations easy to follow.

This is purely a rename. Rounding, the floor of 0.01 and the axis ranges must not change. The flat-series case, where `max` equals `min`, should still hit the floor. Any existing check on the computed intervals and ranges should give the same results as before. I'll also search for leftover uses of `temp` in these methods so no reference or comment is missed.